Several button test classes carry their own copy of the same scaffolding. One copy drives a mass diploma or certificate dialog: it ticks the chosen student in the grid, picks PDF, clicks print, then polls the downloads folder for the resulting file and reads its text. Another copy asserts that a button warns and prints nothing. Each class also declares its own small control-lookup helper. The copies have drifted in timeouts, file filters and cleanup. I want these tests to share one definition of each step, so the tests read as intent and fixes land in one place.

In this test class, S02_X_descarrega_o_diploma_do_aluno_escolhido does the whole mass-download flow inline. It takes the download folder from InovarMais.Core.Web.Downloads.DownloadFolder() and records a start time of one second ago. It opens JDiplomasSecundarioMassa through AoAbrir and uses a private Controlo helper to tick the row whose Tag matches AlunoNaTurma.Id. It then checks rbtPDF, clicks btnPrint and busy-waits up to 15 seconds for any .pdf written since the start time. The J6 test for S17_X is almost the same text. The H3 and J3 tests for EB221_X and EB222_X do it differently. They clear files matching a name prefix first, wait 20 seconds, and find the grid by Single() instead of by the name "dg". Two of the four dialogs, JDiplomasSecundarioMassa and JCertificadosSecundarioMassa, look for any recent PDF. The EB ones look for a known prefix.

I will pull this into one shared helper, DescarregaEmMassa. It takes the button type, the dialog type and an optional file pattern, and returns the PDF's text, or Nothing when no file appears. The callers then assert NotNull and Contains on that text. When no pattern is given, the helper keeps the "any PDF newer than start" rule that S02_X and S17_X use today. With a pattern such as "EB222*.pdf", it deletes stale matches first, as J3 and H3 did. The helper also has to delete the downloaded file itself, because J6's Finally block no longer has a file name to clean up. It keeps SemHabilitacao. The shared helper must accept both ways the dialogs print. J3 clicks btnPrint, while H3 went through AlunoNaTurma.Clica with the "Imprimir diploma" caption. Whether every mass dialog names its print button btnPrint still needs a look before I standardise on the name.

The timed polling loop appears in several forms: waiting for a file, for impresso.Ficheiro, or for a captured byte array. I will move it into a shared Aguarda(seconds, condition) that pumps Application.DoEvents and sleeps between checks. DescarregaEmMassa can then use Aguarda for its own file wait. I am choosing a predicate-based wait instead of a file-specific one because H3 and J3 also wait on non-file conditions.

The warn-and-don't-print pattern appears here twice, in Sem_registos_avisa_e_nao_imprime and Curso_CEF_sem_o_que_certifica_avisa. Each declares avisos, asserts that Imprime returns Nothing, and checks the message. It is probably repeated in J3 as well. I will move it onto T1_BotoesTests as AvisaENaoImprime(botao, aviso), next to the existing Imprime and ImprimeCom. That way every class calls one place.

Once DescarregaEmMassa owns the control lookups, the local Controlo function in this class and in J6 goes unused. So does EmPdf in H3 and J3. All of them should go. The other helper in this file keeps its Assert.True on impresso.Ficheiro with the window list. That one checks a different path, bus capture instead of downloads, and I will leave it alone.

The behaviour the tests pin down does not change. Each mass button must still produce a PDF that names the chosen student. For S17_X that also means the course, the subject and the grade 17. Each no-record or CEF case must still warn with its exact text and print nothing. The main risk is the unfiltered-PDF mode picking up an unrelated recent PDF. Keeping the start-time filter, and deleting the file afterwards, limits that risk.